The building-cancel test only checks the PaySDK resource events. It does not check that placing an oil well also records a TalkingData item-use event for the supplies spent. That gap could let analytics regressions go unnoticed. The test should cover that event. Separately, the tip-text check should use a clearer xUnit assertion.

The test builds an OilWell, cancels it, and collects the PluginLog entries from index `from` onward. It checks for two PaySDK.onEvent lines: MainID_UseRes SubID_NewBuilding with Supplies|150, and MainID_GetRes SubID_CancelBuild with Supplies|75. The game probably also reports resource use to TalkingData through TDGAItem.OnUse. No test pins that call, so its format or its presence could drift without anyone noticing. I'll assert the exact string "TDGAItem.OnUse Supplies-SubID_NewBuilding 150" right after the matching PaySDK line. It uses the same 150 cost, so both channels must agree on the amount. I'm not adding a matching assertion for the refund side, because I haven't confirmed that a TDGA event is logged for it.

In the NoActionTips test, Assert.False(...Contains("TipText0")) gives a useless message when it fails. Assert.DoesNotContain keeps the same meaning and reports the actual screen contents, which makes failures easier to read.